The tests that run whole trees through the scheduler each set up the host environment on their own. This covers the loop tests, the scheduler tests and the condition tests. Each one copies the same steps: trace directory, message suppression, registry, host delegates, joining the tree to the scheduler, loading containers and running GoNoGo. The loop and scheduler tests also each keep a private copy of the kernel-parameter lookup and of the sample DLL path. The copies can drift apart, and new tree tests would add more of them. I want one shared way for these tests to host and run a tree, so that all of them behave the same.

Right now the loop test's Tree constructor sets TraceMessage.TraceDirectory to the temp path and turns on GlobalStatus.SuppressAllMessagesMode. It then creates a QTMRegistry for the scheduler and points both the scheduler and its TestMsgBroadCaster at ToHost. Its Run method sets Root.Scheduler, sets the message delegate, calls CreateParent(null), sets RootFolder and GetSetNumberOfTests, and asserts that LoadContainers succeeds before it calls ScheduleTests with GoNoGo. The class also has a static KernelParameters helper that builds a DotNetKernel, loads SampleTests.dll, and returns the first entry from GetAllParamInfo. It works out SampleDll from its own assembly's CodeBase. SchedulerTests and the conditions TreeRun carry nearly the same code.

Nothing here is broken. The problem is duplication. Three copies of the hosting sequence means a change to how the program starts a scheduler has to be made three times, and the test files can quietly stop agreeing with each other.

I'll put this in a static Hosting class in the Tests.Part004 namespace with Start, Run, KernelParameters and SampleDll. A shared base class is the obvious alternative, but these fixtures differ too much for that. SchedulerTests starts the .NET, script and LabVIEW kernels. The loop tree starts only .NET, and it also changes a parameter before starting the kernel. The conditions run creates a directory, copies sh.exe, and starts only the script kernel. So Start will cover just the trace settings, the suppression flag, the registry and the host delegates, and each caller keeps starting the kernels it needs. Passing Scheduler, the root and the delegate in as arguments keeps every fixture's state where it lives now.

In the loop file I need to import Tests.Part004 and point SampleDll at Hosting.SampleDll. Nothing in Hosting.SampleDll's definition changes the value: it still joins the test assembly's directory with "SampleTests.dll". KernelParameters calls go through Hosting, and the local helper goes away. Order matters in the Tree constructor. Start must run before InitializeDotNetKernel, just as the old inline code did. Hosting.KernelParameters refers to its own SampleDll field, so the static initialisation order inside the loop class no longer matters for that call. ToHost is a method in the loop Tree, so it converts to a MessageDelegate without extra code. In SchedulerTests the lambda becomes a named ToHost method, because the same delegate is now passed twice. Leftover usings such as DotNetKernel or QSPREnvironment may no longer be needed in the loop file, and I should check that.

The existing tests are the thing to watch. The loop tests, the scheduler's GoNoGo folder test and the condition runs should pass unchanged. They should record the same messages and the same run results, and Run should return the same value from ScheduleTests. That confirms the shared sequence matches each copy it replaces, including the assert on LoadContainers still failing the test when loading fails.